After respawning, the player tank stays invincible longer than intended. Invincibility should last the configured total (0.5 seconds by the code's own comments), counted from the respawn, with the 0.2-second move delay inside that window rather than added on top of it.

Right now the respawn logic reuses `repsawnActionDelayTimer` for two phases. When the move delay ends, it clears `respawnMoveDelay`, sets `hasJustSpawned`, and resets the timer to `defaultMoveDelay`. The invincibility phase then runs until the timer drops to `0 - (totalInvincibilityFrameDuration - defaultMoveDelay)`. Because of the reset, it counts from 0.2 down to -0.3, which is a full 0.5 seconds after the move delay. The player ends up protected for about 0.7 seconds, not 0.5. The threshold is computed as if the timer simply carries on from zero, so the reset is the bug.

I can either drop the reset or change the threshold. Dropping the reset fits the threshold's intent. The timer then keeps counting from where the move delay left it, probably at or just below zero, down to -0.3. I also need to rewrite both comments so they describe continuing the count rather than resetting it. A respawn test should pin the total protected time from respawn to the configured invincibility duration, not that plus the move delay.